The news mapping falls back to `NewsType.Default` and `NewsDestinationType.Default` when the server sends a type or destination it doesn't recognize. Those named members should no longer be required. Unrecognized values should still map to each enum's zero value, so the news feed keeps working.

Today `ToDto` on `NewsResponse` calls `ToEnum` with `NewsType.Default` and `NewsDestinationType.Default` as fallbacks. This ties the mapping to members with that exact name, and those enums are probably being reshaped alongside this work. The item mapping already uses `default(ItemForm)` and `default(ItemRender)` for the same purpose. I'll follow that pattern and pass `default(NewsType)` and `default(NewsDestinationType)`. That keeps the zero-value fallback without naming any member. I'll also reword the summary to say "zero values".

One edge case matters. `default(T)` is whatever member sits at 0, or an unnamed 0 if none does. If `Default` was at 0, behaviour is unchanged. Otherwise the fallback shifts, so the enum definitions still need a look. Buttons and Utms stay unguarded, as the comment states. `NewsService.GetAsync` probably relies on this mapping, so a test should check that unknown type and destination strings map to the zero value of each enum.